Under Mono, the grid on this entity screen paints its row text and its selected-row text in no colour, so the rows look blank and the selection is unreadable. The grid should show its rows and selection with the usual system colours, as it does on Windows.

The designer code gives the grid a DefaultCellStyle, dataGridViewCellStyle3. Today its only explicit value is the font, taken from dataGridView.Font, because Mono does not fill a style's missing font in. The same gap hits the colours. On Windows the framework supplies the missing ForeColor, SelectionBackColor and SelectionForeColor. Under Mono they stay empty, so the text of normal rows and selected rows is drawn in no colour. I could set colours on each column or in a paint handler. Completing the one default style is simpler, and it follows the pattern the font fix already set.

I will set ForeColor to SystemColors.ControlText, SelectionBackColor to SystemColors.Highlight and SelectionForeColor to SystemColors.HighlightText. These are probably what Windows uses anyway, so Windows should look the same. The back colour may need the same treatment. It is probably supplied somewhere else in the style, but I should confirm that. The other grids in the project probably have the same gap and still need a look. A test should check that the grid's DefaultCellStyle has these three colours set and not empty.